When the reputation panel shows its rows again, which happens on every energy tab click, a row that shows the same race a second time loses the tutorial elements tied to that race. A tutorial step that points at that row's bar, for example its claim-reward element, can then no longer find its target. Showing the same race again should keep those elements available to the tutorial.

ReputationRaceDisplayer has three template TutorialElement fields: m_ProgressBarTutorialElement, m_ClaimRewardTutorialElement and m_NextHabitatTutorialElement. Each template's Id is a format string that takes the race. DisplayRace probably creates elements from those templates with ids built from the race, and throws away the previous ones when the row is shown again. On a repeat display with the same race, the old and new elements share an id. If the old element's teardown happens after the new one registers, for instance in a deferred destroy a frame or two later, it probably removes the id from the tutorial registry. Manager.Tutorial.GetTutorialElement then returns nothing even though a live element exists.

I lean toward making the row keep its existing elements when the race is unchanged, rather than rebuilding them every time. I should also check whether unregistering only drops an id when it still maps to the leaving instance, since that would cover other rebuild paths too. Switching to a different race must still replace the elements with ones carrying the new race's ids. The test builds a row, links the three templates, shows the human race twice and runs the engine loop for two frames so any deferred destruction runs. It then asserts that the human claim-reward element is still registered.